The Word add-in no longer lines up with the shared WebView2 host contract. Its `OpenDialogUrl` names the tuple elements of the host-object parameters differently from the shared `IWebViewHost` interface and `WebViewHostBase`. The add-in also uses `this.CustomTaskPanes` to open the AI sidebar without declaring that member alongside the other VSTO members. As a result the add-in cannot serve as the Word implementation of the shared host. The goal is for it to build and satisfy the shared interface again, with dialog opening and the right-docked AI sidebar behaving as before.

Right now `OpenDialogUrl` in the add-in declares `hostObject` and `extraHostObjects` with tuple elements `(string key, object obj)`. `IWebViewHost` and `WebViewHostBase.OpenDialogUrl` both use `(string name, object obj)`. The method sets `CurrentOpenMode` and otherwise just forwards everything to `_host?.OpenDialogUrl(...)`, so the names don't change any behaviour. They do matter for the contract, though. The interface comment lists the Word add-in (ThisAddIn, forwarding to WebViewHostBase) as an implementer, and C# rejects an implementation whose tuple element names differ from the interface member. Renaming `key` to `name` is the fix. Loosening the interface or converting at the call site would ripple into `WebViewHostBase` and the test host, which already use `name`. I'm leaving the other defaults in this file's signature, such as `MutexCategory.Normal`, as they are, because the forward passes every argument explicitly.

The sidebar path calls `this.CustomTaskPanes.Add(newHost, title, activeWindow)` and falls back to `Add(newHost, title)` when there is no active window. The code relies on that member but this file doesn't declare it. I'll declare it as an internal `Microsoft.Office.Tools.CustomTaskPaneCollection CustomTaskPanes` field in the VSTO generated code region, next to `VstoSmartTags`. Whatever initializes the VSTO members probably has to assign it as well, and that still needs a look. Otherwise the sidebar hits a null reference that the surrounding try/catch would swallow and log.

In the same block I'm renaming the local `pane` to `p`. The width of 532, right dock position and the `InitAiSidebarAsync` call stay exactly as they are. The rename probably avoids a clash with another member of that name in the class, but it is cosmetic and I'd keep it small.

Other places in the project will need checking. `WebViewHostBase.OpenDialogUrl` is becoming virtual, so an override or other implementers elsewhere may exist and would need the same tuple names. Any call sites that build these tuples with named elements `key:` would have to switch to `name:`. Positional tuples keep working.

For tests, the most useful one is that the add-in and the test `Host` in `TemplateLibraryTests` both compile against `IWebViewHost`. Beyond that, a call to the add-in's `OpenDialogUrl` should reach the underlying host with the same host object and extra host objects, and `CurrentOpenMode` should end up as `OpenMode.Dialog`.